Local variable names in the surveying computation routines are cryptic or misleading. One example is `topology` in 两边交会1, which holds a plain SimpleSurveyCompute used only to measure a baseline length. The names should say what each variable holds, in the same Chinese naming style the methods use, so the intersection code is easier to follow and maintain.

In 两边交会1 the local `topology` is a fresh SimpleSurveyCompute instance. Its only use is to call TwoPointDistance for the A–B baseline length `af`. Nothing about it relates to topology, so the name misleads anyone reading the intersection math. The method itself and its neighbours use Chinese names such as 三角形最大角 and 时分转角度, so a Chinese name like 计算 (the computing helper) fits better. I am renaming in the same spirit elsewhere too: m3jja becomes 最大角, and the d2353/d1235-style locals in 时分转角度 get names for hours, minutes and degrees.

This is a pure rename inside the method body. The signature, the separate-instance call and the arithmetic for `a`, H and offset all stay the same. I keep the existing comments as they are. A test should pin the documented case: AB = 10, l = 6, r = 8 gives a = 0.36, H = 0.2304, offset = 0.48. The computed xp and yp should be identical before and after the rename.